The full-text search index metadata exposes its fields as the concrete `FullTextSearchIndexField` type, not the `IFullTextSearchIndexField` interface. The DbMaintenance code that merges a table's full-text index fields into the working index metadata still iterates those fields as `KeyValuePair<string, IFullTextSearchIndexField>`, so it no longer compiles. The three merge loops need to match the current field type so maintenance builds and runs again.

In the DbMaintenance namespace there are three near-identical blocks. Each copies `tableMeta.FullTextSearchIndex.StopList` onto `fullTextSearchIndexMeta`, then walks `tableMeta.FullTextSearchIndex.Fields` and adds any key that `fullTextSearchIndexMeta.Fields` does not already contain. Each `foreach` declares its element as `KeyValuePair<string, IFullTextSearchIndexField>`. C# will not implicitly convert `KeyValuePair<string, FullTextSearchIndexField>` to `KeyValuePair<string, IFullTextSearchIndexField>`, even though the class probably implements the interface. Now that the dictionary on the index metadata is typed with the concrete `FullTextSearchIndexField`, these three loops are where the build breaks.

The smallest fix is to declare the loop variable with the concrete type in all three places. I could use `var` instead, but naming the type keeps the loops in line with the surrounding code. Leaving the dictionary on the interface type is not an option, because that type change is already settled elsewhere. The loop bodies look up and add by key, and the stop-list copy stays as it is. I still need to check that the target `fullTextSearchIndexMeta.Fields` takes the same concrete value type, and look for other places that iterate these fields with the old interface element type. A maintenance test should confirm that fields missing from the target are added and fields already there are left alone.